The lion and cheetah AIs ignore the z axis when they measure how far away the deer is. A deer that is far off along z can still count as being in range. The range checks should use the full 3D distance, so that predators react to where the deer actually is.

Right now both LionAI and CheetaAI compute `dis` with Vector2.Distance. In CheetaAI the positions are also cast to Vector2 explicitly. That conversion drops z, so the distance bands only see the x/y separation. In a scene where the animals move along the ground plane, depth does not count. That is probably why a predator keeps behaving as if the deer were close. The fix is to switch both calculations to Vector3.Distance on the raw positions. The comments that justified the Vector2 form no longer hold, so they go too. Projecting onto x/z would also be an option, but the full distance is simpler and matches what the code is trying to express.

The tests should pin this down. I keep x equal to the predator's x, keep y at 0, and move the deer only along z. For the lion, z is 12. For the cheetah, z is 25. Then I run one Engine.Frame() and assert the resulting animation: Walk for the lion, Creeping for the cheetah. The old code would still report the old distance in that setup. The existing standup and Death assertions stay afterward.